The library's view models can already reach back into the host UI through static hooks for things like export and assigning reports, but several dialogs have no such route. These include configuring event log, syslog and text log filter criteria, configuring filter actions and day/time exclusions, picking viewer options for each log type, choosing consolidated logs, and "save as". The library needs a way to ask the host to show these and get the result back, so that the features can be driven from library code without depending on the UI assembly.

This class is a set of public static delegate fields that MainControl fills in. Library code calls them when it needs the UI, for example Export, which is an Action<BasePkNameModel>. Clear() sets every hook back to null so that nothing calls into MainControl after it unloads. The hooks that exist today cover export and host assignment. Filter criteria, filter actions, exclusions, viewer options, consolidated log selection and save-as have no entry point, so library code has no way to open those dialogs.

I am following the existing pattern instead of adding a service interface or an event aggregator. Any other mechanism would split the way the library reaches the UI into two. Dialogs that return something become Func<object, TViewModel>, and the caller checks for a null result, which means the dialog was cancelled. The object parameter probably carries the owner or the current model, as the other hooks presumably do, and I want to check how the existing Func hooks use it before I wire them up. Syslog, Graph audit and monitor viewer options all return the base LogViewerOptionsViewModel. Event log, text log and SNMP trap viewer options each have their own view model type. SelectConsolidatedLogs returns a List<LogRepositoryLogViewModel>. SaveAs takes an ISaveAs and returns nothing, the same way Export does.

The easy thing to miss is Clear(). Every new field has to be set to null there, or an unloaded MainControl stays reachable and gets called later. MainControl needs a matching assignment for each hook, and callers have to treat a null delegate as "no UI present". A test should set every hook, call Clear(), and check through reflection that all public static delegate fields are null. That test would also catch any hook added later but left out of Clear().